The event-list filter tests are unreliable. Opening the events list in filter mode loads today's list twice: once from the view model and once from the filter picker when it gets bound. The tests wait for only one of these loads, so a later filter check can read a stale list. The tests should wait for every load that opening or filtering starts. They should also confirm that the page in filter mode shows no toolbar items.

Right now `AbrirEventos` saves the current `lstAgendamento` reference and waits until it changes. `Filtrar` does the same around setting the `Picker`'s `SelectedItem`. Opening the page starts two loads, though: the view model's own and the one the filter picker kicks off when it is bound. The reference check returns after the first load. `Filtrar` can then snapshot a list that the picker's late load replaces, and it treats that replacement as the filter's result. The assertions would then run against today's list. Comparing references can't fix this, because it can't count. If both loads finish before the check runs, there is only one visible difference.

So I'll count the notifications instead. I'll take the view model once into a local, subscribe to `PropertyChanged` before the action, and increment a counter only when the property name is `lstAgendamento`. Then I'll wait until the counter equals the expected number and unsubscribe. Opening expects two loads with no action, and filtering expects one load after setting the picker. Because the wait uses strict equality, an unexpected extra load will surface as a timeout rather than being absorbed. This relies on every assignment to `lstAgendamento` raising `PropertyChanged`, which I still need to check in the view model. In the filter test I'll also wait until `Pagina.ToolbarItems` is empty, since the items may be cleared asynchronously. The companion week-view test pins down the other side: exactly one toolbar item outside filter mode.